The local names in GetValidatorPropertiesTool do not match what they hold. The authorization result is called `guard`, and that clashes with the `_guard` field it comes from. The collection of validator properties is called `validatedPropertyPaths`, even though it holds property objects and not paths. Give these names that say what they hold, the same way the sibling promotion tools are being cleaned up. Behaviour must not change at all.

In ExecuteAsync, the result of `_guard.AuthorizeAsync<GetValidatorPropertiesTool>(context)` goes into a local named `guard`. Reading `guard.Refusal` beside the `_guard` field is confusing, because the local is not a guard but the outcome of asking one. GetPromotionPropertiesTool has the same pattern, and I'm renaming its local to `authResult`. I'll use that name here too so the tools read alike. The other local, `validatedPropertyPaths`, is the return value of `GetRequiredPropertiesAsync`. The code later projects it with `p => p.Name`, so its items are objects with a `Name`, not path strings. `validatedProperties` describes it more honestly.

This is a pure rename, so the logic stays exactly as it is. The refusal still becomes a ValidatorPropertiesResponse that carries the refusal's StatusCode and Detail but not its title. The promotion type is still passed through `Uri.EscapeDataString`. A null or empty result still takes the same early-return branch. The success response still lists the property names with status 200. Every use of each local needs updating: the Refusal check, the null/Any check and the Select in the return statement. The comments don't mention either name, so they can stay. There is nothing new to test. The existing tests should pass unchanged and keep covering the refusal mapping, the escaped type name and the empty-result path.